The header comment that describes what the service exchanges is incomplete. It does not say how enum values are sent, and it does not cover the fault detail's exact shape. Anyone building a compatible server can get either wrong and break these callers. The comment should state both.

The header comment already lists the operations, how arrays are wrapped, and that callers read faults from a <detail> element carrying prefixed code and message attributes under prefix "px". It leaves two rules implicit. First, enums travel as their names, such as PackageType "Dynet" and Result values like "DusDownloadOk", "DusDownloadError" and "STATUS_REVOKED", not as numbers. Second, the fault element needs its own xmlns:px declaration. Also, on Mono, any whitespace before that element inside <detail> is kept as the detail's first child. The callers probably take the first child as the fault element, so pretty-printed XML there would break them.

The fix is to document this in the header where the rest of the wire contract already lives. I don't want to change the callers here, because that would touch behaviour this file's consumers rely on. Only the comment changes. A test against a server should check that enums serialize by name and that the fault detail has no leading whitespace.